When a document in Error state blocks the documents-available check, the output's UnavailableFileName holds the state as text ("Error") instead of the blocking document's name. It should name the document's file so users can tell which one is unavailable or corrupted.

Today the blocking branch of DocumentsAvailableBusinessTransaction sets Output.UnavailableFileName from availableDoc.State.ToString(), so a caller gets the word "Error" rather than the file it should report. The fix in the transaction reads the name through DocumentGenerated.Repository.GetDocumentStateById(availableDoc.Id).Name. The value that availableDoc carries is evidently the state, not the name, so a second lookup by id is needed. I still need to confirm that this lookup returns the stored Document name and not something derived from the state.

The test pins this down end to end. It creates a document named "offer 1.pdf", with a unique FileId and State Error, through CUDDocumentBusinessTransaction. It then runs DocumentsAvailableBusinessTransaction on that document's id and asserts three things: AllAvailable is false, ContainCorruptedFiles is true because only Error marks files as corrupted, and UnavailableFileName equals "offer 1.pdf". The space in the name makes sure the exact stored name comes back unchanged, not an altered copy.